The Texas hold'em (dzpk) table tests do not check what happens when the table's socket reconnects partway through a hand. When a reconnect arrives, the table should reload, ask the server for its snapshot again, and give the player their turn back. After that, a removal by the server still has to behave correctly. A regression in reconnect handling would otherwise go unnoticed.

The current test, RemovedByTheServerTheQuitPanelLeaves, only brings the player to their turn with MyTurn. It then pushes 34007 PBDZPKQuitGame and checks that the DZPKQuitGameByServer panel appears and can be dismissed. There is a gap in it. A 31100 PBGameEnterGameRs arriving on the table's socket counts as a reconnection, and nothing checks that the DZPK scene survives it and asks for the snapshot again.

Rather than writing a separate test, I am extending this one and renaming it to ReconnectReloadsTheTableThenTheServerRemovesThePlayer. That also proves the removal still works on a table that has just reloaded. After MyTurn, I push 31100 with code 200, game_type 46 and room_type 301. The test then waits until the server has received cmd 1000 twice, which means the snapshot was asked for again. It asserts that the active scene is still "DZPK". Finally it waits until FollowCoinButton shows "0.40" again, so the turn is restored from the snapshot. Only then does the existing removal and tap sequence run. I count 1000 requests exactly rather than checking for "any", because the first one comes from the initial entry.